The test classes that read copies of the bundled databases each carry their own near-identical setup and teardown. That setup has already drifted apart. The presenter rules tests never set the connection factories or the map database path, while the database tests do. The sampled databases should be set up one way everywhere, so fixtures stay in step and new test classes get it right without copying code.

Today PresenterRulesTests and DatabaseTests each make a temp folder and copy elsatia.png and userData.png from Assets into .db files. Each points TourismCore.Services at those files, and each restores the culture, clears the Sqlite pools and deletes the folder on Dispose. The copies differ. DatabaseTests also sets MapDatabasePath, DbConnectionFactoryMethod and DbReaderFactoryMethod, and has a UseLanguage helper. PresenterRulesTests skips those and switches to en-CA inline in its constructor. It probably only works because static Services state is left over from other tests, which depends on test order.

I'll pull this into one abstract base that both classes inherit. It does the full ApplicationInitializer-style setup, starts in en-CA, and exposes the folder and UseLanguage as protected. A shared xUnit class fixture doesn't fit, because each test needs a fresh copy of the databases. The constructor and Dispose of each test class then go away. In the same spirit, the duplicated userData count helper in the app-run tests moves into AppRun. The existing presenter rules tests should still pass. DatabaseTests now starts in en-CA where before it left the culture as it was, so tests that assume a language should still be checked.